The shared header and result-rendering helpers now use different parameter names, and some old options no longer exist. The results page still calls them the old way, so the project no longer builds. The page's header and result display should keep working.

TestResultPage sets up its header with BrandHeader.Apply("Results", showBack: false). It renders the outcome with TestExamUiBuilder.RenderResult, passing showStudentTips: false. Those named arguments follow the old signatures. Other pages are moving to the new names at the same time: showBack and onBack become goHomeOnBack and backAction. The results call therefore has to pass goHomeOnBack: false. I keep the false value and only change the name.

For RenderResult, I drop the showStudentTips argument. The helper probably no longer takes it, or it defaults to the same behaviour. I still need to confirm that tips stay hidden on this page. Renaming the parameter back or adding an overload would keep old callers compiling, but it would split the API. Updating each call site is cleaner. A test, or at least a build plus a manual check, should confirm that the results header still behaves as before on back, and that no student tips appear.